The Fieldfox network analyzer driver has three problems. The IFBW choice list offers "1Hz" where the 1 kHz step belongs, so users cannot pick 1 kHz and can pick a bandwidth that does not fit the sequence. On units that have both the 210 option and the 211/DST option, only the reduced one-port S-parameter list appears instead of the full two-port set. Trace data is decoded in host byte order without the instrument being told which byte order to send, so values can come back corrupted. All three should be fixed.

The IFBW list runs 3Hz, 10Hz, 30Hz, 100Hz, 300Hz, and then "1Hz" before 3kHz. That breaks the 1-3-10 decade pattern and is almost certainly a typo for "1kHz". I'm replacing that one entry and leaving the rest of the list alone, including the Auto entry taken from SpecialValuesEnum. In the options branch, the comment says that when both 210 (NA4) and 211/DST (NA2) are installed, the NA4 path runs first. That path removes "S-Parameter" and adds an SParameter limited to S11 and S21, which hides the two-port parameters on a unit that supports them. Making the test NA4 && !NA2 lets the NA2 branch handle the combined case. I'm changing the guard rather than reordering the branches because it is the smallest edit and keeps the NA4-only behaviour the same. I still need to check that the NA2 branch really is the next one reached and that it covers the case where only NA2 is present.

The data path is the real bug. Init sets :FORM:DATA REAL,32, and Start decodes 4 bytes per point with BitConverter.ToSingle, which uses host byte order, so in practice little-endian. Nothing tells the instrument which byte order to use. SCPI instruments commonly default to big-endian, and if this one does, every value is byte-swapped garbage. I'm sending :FORM:BORD SWAP right after the format command so the floats arrive little-endian, and updating the comment in Start to point at that. The other fix would be to reverse the bytes in Start, but that depends on the instrument's default, and setting it explicitly is more robust.

To test this, I want to confirm the instrument gets FORM:BORD SWAP after FORM:DATA REAL,32. I also want a known little-endian buffer to decode to the expected values, and the IFBW list to include 1kHz and not 1Hz. Finally, an NA4+NA2 configuration should offer the full S-parameter set.